The test comments start with bare tags like "J2" and "J4". They point at a numbering that a reader of the test file cannot look up. They clutter the descriptions without saying anything. The comments should simply describe what each test checks, so they read on their own across the test suite.

In the LegacyPdfCreatorTests file, the comment above AtcFormIsFilledInOverTheTemplate opens with "J2:". The comment above TextPdfIsWrittenForTheReader opens with "J4:". Neither label is defined anywhere a reader of the tests would find it. The rest of each sentence already says what the test pins down: the ICAO fields are written over the configuration-folder template into "Full ICAO ATC Flightlogs" with empty fields sent as a space, and the text PDF goes to PPSToPdf and is handed to the default reader. I drop the tag and capitalise the first word, so each comment becomes a plain sentence.

The same labels run through the other test files, including DocumentUpload, BriefingDocument, WXNOTAMFetcher and others. I clean those up in the same way so the suite stays consistent. Where a comment is nothing but a tag, such as "// J1" or "// J2, J3", I delete the whole line. Where a tag sits inside a sentence, as in "(J6)" and "(J7)", I remove it without changing the meaning. The test code itself stays as it is, so no new test is needed. The only check is that the project still builds and the same tests pass.